A chicken loses the same fixed amount of health on every hit, however much damage the hit deals, while the popup shows the real damage. Weak and strong hits therefore kill equally fast. Health should drop by exactly the damage shown.

Today `ChickenEnemy` subtracts a flat 11 from `_health` on every hit and passes the real `damage` only to `ShowPointHealth`. With 20 starting health, any second hit kills, so the popup number means nothing for gameplay. The fix is to subtract `damage`, so health and popup use the same number. I will keep the rule inside that hit path rather than scale or clamp the flat value, because the popup already treats the passed damage as the truth.

Tests that relied on the "second hit always kills" rule need a look. In the spawner test, the first hit's popup shows 5 to 10, so a follow-up `Stun` of 8 may no longer be enough. I'll send a light hit of 1 first and assert that `exp_current` is still 0, which pins down that small hits leave the chicken standing. Then a hit of 15 finishes it. After that, the existing assertions for state, exp, quest progress, the drop and the lingering body's extra `Hurt` should still hold. The plugin tests' `Kill` helper sends two 5-damage hits, which would no longer kill, so it becomes two hits of 10.